The mailbox reader in the background service decides which message id to use (Graph, IMAP or EWS) by checking the section's connection type against an old `Global.CMailServer` enum. The service should use the project's current mail-server connection type ids, so it builds against the shared model and every mailbox still gets the right identifier.

`GetMailIdentifier` compares `section.MailServerConnectionTypeId` with `Global.CMailServer.ConnectionType.msMicrosoftGraph` and `msImap`. It returns `GraphMessageId` or `ImapId`, and every other type falls through to `EwsId`, with an empty string when the value is null. I want that branching to depend on the connection type ids the rest of the API uses. The new comparisons are `MailServerConnectionType.MailServerConnectionTypeId.MicrosoftGraphApi` and `Imap`. I am not adding a second mapping layer, because the stored column is already an int. I cast the enum the same way the current code does and leave the fallback unchanged.

The main risk is the numeric values. `MailServerConnectionTypeId` is stored as an int on `tHdSection`. If `MicrosoftGraphApi` or `Imap` has a different number from the old members, a Graph or IMAP section would quietly drop into the EWS branch and get an empty id. I still need to check the enum values against the stored data. Other places in the service that use `Global.CMailServer` probably need the same swap. Tests should cover Graph, IMAP and an EWS or unknown type, and cover the null identifiers that give an empty string.